The bootstrap code that builds the ball and music objects still looks up components by passing a type and casting the result. Other scripts do the same. Lookups should be type-checked by the compiler and use one consistent style, so a wrong type fails at build time, not at runtime.

Right now `Game` takes the GameObject returned by `Make("ball", ...)`, calls `GetComponent(typeof(mainScript))` and casts the result to `mainScript` before assigning `game`. The music object goes through the same non-generic lookup with no cast at all, so `Clips` receives a plain `Component`. Switching both to `GetComponent<mainScript>()` and `GetComponent<musicPlayer>()` removes the cast and gives the compiler the real type. The same cleanup goes through the other scripts, so I'm using the generic form rather than `as` casts to keep one idiom everywhere.

The one subtle point is the music call. It now passes a `musicPlayer` where it used to pass a `Component`. If `Clips` has more than one overload, or takes a parameter typed differently from what the lookup returns, a different overload could now be picked. I need to check the signature of `Clips` before relying on this. Missing components still come back null either way. A quick play test should confirm that `game` is set and that both the ball and the music player get their clips.